Two names in the tooltip UI builder read badly. In the coroutine that shows an effect's remaining duration, the local holding the rounded time is called `time2`, though there is no first `time` beside it. `GetSkillEffectFromOtherSources` takes a parameter called `assignedSkill`, but the value is a skill ID compared against `SkillID`. Rename both so the code says what the values are. Behavior must stay exactly the same.

In the effect-duration coroutine, the code rounds `remainingDuration` from the `EffectPrefabScript`, writes it with an "s" suffix into the last info text, and uses it to work out how long to wait until the next second. The variable is named `time2`, which hints at a sibling `time` that doesn't exist in this scope and makes readers go looking for it. I'll rename it to plain `time`. Before I do, I want to check that no other `time` is in scope in that coroutine, so the rename doesn't shadow or clash with anything. That variable is local, so nothing else in the project is affected.

In `GetSkillEffectFromOtherSources`, the int parameter is matched against `s.SkillID` and passed to `ModifyTooltip`. So it is an ID, not a skill, and `skillID` says that. In C#, renaming a parameter changes nothing for positional callers. Any caller using the named argument `assignedSkill:` would break, so that still needs a search across the project. The logic stays the same: the same LINQ filter, the same empty-string filtering, and the same newline join. Existing tooltip behavior is enough to confirm the change. A test, if one is added, only needs to show that the output is unchanged for a given skill ID.